The client's service registration doesn't register UserKnowledgeMilestoneController, so it can't be resolved from the container. Any code that needs it, such as an aggregate client exposing it as a property, fails at startup or resolution. It should register alongside the other API controllers.

The registration extension adds each API controller as a singleton: ProblemDescriptionController, TracesController, UserController, RoleController, CardController, CalculationController and others. The user knowledge milestone controller is missing from that list. Anything that depends on it through the container probably throws when resolved, likely ApiClient if it takes it in its constructor. The fix is one more AddSingleton next to UserController, matching how its siblings are registered. Building it by hand elsewhere would skip the HttpClient factory setup the other controllers get. While in the file, I'm dropping the unused Microsoft.Extensions.Http and Newtonsoft.Json usings, as the other controller files are dropping theirs.

I still need to check that this controller's constructor only needs services that are already registered, so a singleton lifetime is fine. A test should build the provider from AddPerformanceClient, resolve the client, call a milestone endpoint through a recording handler, and check the request URL and method.